The gameplay scene that our test harness builds in code doesn't behave like the real one. Board zoom has no UI camera to zoom around. NGUI tweens that the game means to trigger itself start playing as soon as the scene loads. This scales the board, the win-tiles parent and the rack tiles on their own. Tapping a player picture or accepting a rematch has nothing to open. The scene also sets up a pile of placeholder objects and fields. I want a Scrabble scene that starts still, zooms, and opens profile and versus screens, so that tests exercise real gameplay paths.

Right now the builder makes a Camera under "UI Root" and tags it MainCamera, but it never adds a UICamera. BoardContainer zooms around UICamera.currentCamera's point, and PinchZoom reads Camera.main. The tag covers PinchZoom, but BoardContainer has no NGUI camera to ask. Adding a UICamera to the same camera object covers both readers with one camera. A second camera would split them and could leave Camera.main and the UI camera disagreeing.

The tweens are the next problem. An NGUI tween left enabled plays by itself. So the BoardExpander's boardTween (Vector3.one to 2,2,1), WinTilesParent (to 1.2) and each rack tile's TweenScale (to 0.5) and TweenAlpha all run on the first frames. That scales things nobody asked to scale. The code plays these tweens when it needs them, so each should be created disabled. I'd rather do that where each tween is built than reset transforms after the fact, because a reset would race the tween's own update. On the rack tile I also stop assigning m_tweenScale directly. That field is probably resolved inside RackTile itself, so I need to confirm it doesn't stay null after the change. The extra UIWidget on the tile root goes too. The tile's look comes from its Background sprite and Letter label children. I should check that nothing reads a widget on the root before I drop it.

For the profile and versus screens, the game-over panel's gameProfilePanel already exists, but nonFriendProfileScrenPrefab and versusScreenPrefab are never set. ShowPlayerData, ShowOpponentData and ImageClickedShowProfile all open a profile, and an accepted rematch opens the versus screen. These should come from the same prefabs the menu scene uses, so I'll expose them from MenuScene rather than build a second copy here. That matches how the boot scene now gets popup prefabs through MenuScene.PopupPrefabs. I need to make sure those MenuScene helpers can be called from a scene other than the menu.

The rest is trimming things the gameplay paths don't need. That includes savedState, the TEMP empty tiles array and the animation controller's interferePanel. It also covers the picker's selectionScreen and closeButton, gameMenu, waitingForOpponentPlayLabel, and the coach marks' Background. The biggest piece is the pass button and the whole challenge block with its _15x15 and _15x21 variants. The play button becomes just the PlayButton sprite with a UIButton on it. Play disables playbutton, and DisableTurnButtons reaches the same UIButton through playButtonSprite, so both field assignments have to stay and point at the same object. Before removing each of the others, I have to check whether the code null-checks it, finds it itself, or never touches it on these paths. Anything that dereferences one of them without a guard would throw once the object is gone, and in that case it stays. The doc comment on Board should then describe the HUD frames and the play button instead of the turn and challenge buttons.

One edge case is the two board sizes. Each panel holds its own BoardExpander and WildTile_Panel for RackTile's GameObject.Find, so the disabled tweens have to hold for both the 15x15 and the 15x21 panel. Another is the currentGame placeholder, which I keep, because LoadingManager and PopupManager read boardSize while Start is still waiting.

A test should load the scene and wait a few frames. It should then assert that the board container, WinTilesParent and the rack tiles all keep their scale and that their alpha is unchanged. It should check that UICamera.currentCamera and Camera.main resolve to the same camera. Tapping a player picture should open the profile screen, and accepting a rematch should show the versus screen. Playing a move should leave the play button disabled on the active panel.